There is no automated check that colours chosen in the ink channel configuration dialog actually persist. A user opens the dialog from the tools button, changes the colour assigned to a channel, presses Set, sees the success message, and expects to see the same colours when the dialog is opened again. If saving or reloading silently fails, nothing catches it today. I want a UI-level test that swaps the colours of the first two channels, confirms the success message, reopens the dialog, checks that the swapped colours are shown, and leaves the hardware configuration as it was.

The test class already drives real dialogs through a UI runner: it posts button clicks, waits for forms, and restores settings in finally blocks, as the spit-parameter test does with SpitParam_Set and SpitTimes. The ink channel dialog has no comparable coverage. It opens from Tools.Button_InkChannelConfig inside a OneSubControlForm and holds an InkChannelConfigControl whose LineControl_List contains per-channel combo boxes in InkNameList_Control. Pressing Button_Set should write colour codes through to the global config and report SuccessToSetPara in a message box.

I plan a round-trip test. I read the current colour codes for unit ids 1 and 2 from GlobalConfigDLL.CartInfo_ColorCode_ByUnitId. Then I open the dialog and first check that the first two combo boxes show those values. That pins the mapping between unit id and channel index, which I infer is 1 to index 0 and 2 to index 1. I swap the two selections, click Set through Post because it blocks on a message box, and wait until UiPump has recorded exactly one message box text. That text has to equal the localized success string, which FirstConfigDLL.LocalString_StringResource_Get_W provides for that id. I compare against the localized string instead of a literal, so the test holds in any language. After that I close the form, reopen it, and expect the first two entries to read second, first. Reopening a fresh dialog is the real check here, because the control instance itself would still show whatever was selected in it.

I use Single() on LineControl_List because the test assumes a single line. If a machine has more lines, the test fails loudly, and that is preferable to checking the wrong line. Swapping two existing colours keeps the choices valid, so there is no need to invent a colour code. If both units already share one colour, the swap changes nothing. The test then stops proving anything, though it still passes. That is acceptable.

The finally block writes back the original codes through CartInfo_ColorCode_Set with the last argument false. I assume false means the restore is applied without prompting or saving, and that needs a check. The finally block also disposes the pump. The second dialog is closed via Application.OpenForms so no stray form leaks into later tests. For the new types I need namespaces for EStringResourceId, for GlobalConfigDLL/InkChannelConfigControl, and for a common tools namespace.